The exp-pill window on the hero list does nothing: there is no way to feed a hero exp pills and have the server apply the result. Players need to hold a hero row to feed pills, and the server should level the hero and keep the pill counts correct.

The protocol file declares request/response pairs for hero actions such as advance, evolvement and summon, but it has nothing for adding exp to a hero. The panel needs to send which hero was fed, which goods it used and how many, and it needs to get back the updated hero. So I am adding a client-to-server message with heroId, goodsId and goodsNum, and a server-to-client reply that carries an InstPlayerHero. That follows the SCSummonHero pattern of returning the whole hero. I considered returning only level and exp, but the panel can read both from the hero, and the rest of the file already uses this form. The panel sends the request with code 10024.

The server handler also needs a look. It has to decrement the goods, cap the hero at the player's level with its exp bar full, and persist the result. The tests should pin down the new level and exp, the remaining pill count, and the saved state, including the case where the hero is capped at the player's level.